The private-accessor shadow classes used by the tests are full of explicit `(object)` casts on values that are handed to `SetField`, `Invoke` or into `object[]` argument arrays. These casts are redundant, since the conversion to `object` already happens implicitly. They make the setters harder to read and trigger redundant-cast warnings. I want these accessors cleaned up across the test project so the code states only what it means. Every setter, invoke and field write must behave exactly as it does today, including how shadows are unwrapped to their targets and how null is passed through.

In this file the setters pass `(object)value` wherever a float, int or enum `value__` goes to `m_privateObject.SetField` or into an `inParams` slot before `Invoke`. Examples are `set_EstimatedResistanceTerm`, the `Alpha125HzBand` through `Alpha1000HzBand` fields, the `value__` fields and the second argument of `set_Item`. Both targets are typed `object`, so C# already boxes the value implicitly. The cast changes nothing at runtime. The `_imaginaryTerms` setter also hops through `object` in `((BaseShadow)(object)value).Target`, after a check that `value is BaseShadow`.

I remove the explicit casts and leave the assignments otherwise as they are. Implicit boxing produces the same boxed type as the explicit cast: a float stays a boxed float, and an enum's underlying value stays its own type. So the reflective lookup by `inParamTypes` and the field writes see the same objects as before.

For `_imaginaryTerms` I cast `value` straight to `BaseShadow`. That only compiles if its declared type can convert to `BaseShadow` directly, which I expect it can. I leave the `band` unwrap in the `set_Item` setter with its `(object)` hop. That cast is probably needed when the parameter's static type can't convert to `BaseShadow` without going through `object`, and it still needs a look before I touch it. I am not trying to strip every `(object)`, only the redundant ones.

The same cleanup applies to the sibling accessor files. In the null-checking unwraps there, `((value != null) ? ((object)((BaseShadow)value).Target) : ((object)value))` becomes `((BaseShadow)value).Target : null`. The false branch only runs when `value` is null, so writing `null` directly is equivalent. `Target` is already `object`, so the conditional still types correctly. The boxed `paramValues` assignments, including the static `DumbDrawKernel` arguments, lose their casts in the same way. Further accessor files probably carry the same pattern and should be swept together.

Tests should pin down that behaviour is unchanged. Setting a float or int through a shadow setter must still reach the real setter with the exact runtime type that `inParamTypes` declares. Enum `value__` writes must round-trip. A shadow assigned to `_imaginaryTerms`, `_position` or `_extent` must be stored as its unwrapped target, and assigning null must still store null.